The picture-coordinate code in the zoomable view carries casts that do nothing, such as a double cast wrapped around an already computed quotient and float casts on values read back from the conversion helpers. They make the arithmetic look more delicate than it is. Tidy them away without changing how screen points map to picture points.

ConvertToPictureX and ConvertToPictureY subtract the margin and the parent's client-rectangle offset, divide by CurrentScale, round up with Math.Ceiling, cast to int and clamp negatives to 0. The (double) cast sits outside the parentheses, so it applies to the finished quotient and never affects how the division is done. Math.Ceiling would take the quotient as a double anyway, so dropping the cast leaves the result the same. I am not moving a cast onto the numerator, because that could change the rounding if CurrentScale is ever integral. This change should keep behaviour exactly as it is. The same tidying of comparisons, casts and delegate syntax is going on in other files.

MouseWheelZoom is the riskier spot. Its helpers return int, and the float casts made picX and picY floats. Without them, var makes them ints. I still need to check how the rest of MouseWheelZoom uses them, so that no later division quietly becomes integer division. A test should pin down that a given cursor position keeps the same zoom centre and the same converted coordinates, including the clamp to zero.